The Paran SMS code in the SolvaVo.App.FreeSMS namespace mixes naming styles. Some places write out full namespace paths for the generic list and for the web post helper, while nearby code uses the short names. This makes long lines and hides what the methods actually do. I want the short type names used the same way throughout, with no change to how contacts, sent history, login or sending behave.

Right now the contact-loading method builds its result as a System.Collections.Generic.List of Contact. The sent-history method declares a List of SentHistory with the short name but then creates it with the full namespace path. Both the login method and the per-recipient send loop create a SolvaVo.Library.Web.StringPost with TheKoreanEncoding. None of this is a bug. It is noise, and the inconsistency in the history method shows it has no purpose: the declaration already compiles with the short List name, so the generic collections namespace must already be imported in this file.

I will use the short names List and StringPost in those four places. I am not adding aliases or var, because the declared type next to the constructor is the style the rest of the file already uses. One thing still needs a look: whether the file already imports SolvaVo.Library.Web. If it does not, I add that using directive at the top, and then I check that no other imported namespace also defines a StringPost that would make the name ambiguous.

Behaviour must stay exactly the same. Each post is still built with TheKoreanEncoding and gets the same items, and the lists are filled the same way. A build is the real check. If there are tests, the contact parsing, history parsing and send paths should still pass with identical results. No other file depends on these local names, so nothing else has to change.